The Nokia.Music view models report navigation analytics with control, page and sub-page names that the UserHistory schema enums do not define. Names such as BackButton, CreateAMix, MiniPlayer, SettingsPage, OfflineRadio, None, PageErrorNetworkIssue and OfflineMixes are referenced, so that code does not build, and the events cannot be recorded. Every name the view models use should exist in the schema. Values already stored or sent must keep their meaning, and names that mean the same thing as an existing entry, such as None for Unknown, should resolve to that entry rather than a new one.

The schema file holds three enums in Nokia.Music.Features.UserHistory.Schema. By their members they are probably NavigationControl (Artistdislikebutton, Wikipedialink, Okbutton), NavigationPage (Mixinfomain, Unknown) and NavigationSubPage (ending in Dislikeartist and holding Offlinemixes). The comments ask that new values go at the end, and the sub-page enum's last member is marked as the safe place to add after. That tells me the integer values are persisted or compared, so I cannot reorder or insert in the middle. The view models, and the analytics collector that now checks against Unknown instead of NONE, need names the enums lack.

I add each missing name at the end of its enum, under a short comment saying which callers use it. Renaming the existing lowercase members to the casing the view models want would break any other code that uses the old names and would gain nothing, so I leave them alone. Where a wanted name is only a recasing of an existing member, or a synonym for one, I make it an alias: OkButton = Okbutton, None = Unknown, OfflineMixes = Offlinemixes. That adds no new integer for an existing concept. Dislikeartist needs a trailing comma now that members follow it.

There are edge cases. In C#, a member with no explicit value takes the previous member's value plus one. An alias placed in the middle of a run therefore resets that count, and the members after it would start from the aliased value plus one. I need to check whether those values collide with members that already exist. Aliases also make ToString ambiguous for the shared value. The collector sends SourceControl, SourcePage and SourceSubPage through ToString(), so which string goes out for Okbutton or OkButton needs to be known. None compares equal to Unknown, so the collector's skip check covers it too.

Tests should check that every existing member keeps its integer value. They should check that each newly added non-alias name gets a value no existing member uses, and that the three aliases equal their targets. They should also pin the string the collector emits for an aliased value. Beyond that, the view models that use these names, and the other files moving to Nokia.Music namespaces, need to compile against the result.